Pulling chat history for a live session fails when no last message ID is supplied, for example on the first load before any messages are known. Callers should be able to request the latest messages without a prior ID instead of getting an exception.

PullChatHistoryMessagesAsync builds its query string by passing lastMessageId straight to Uri.EscapeDataString. That method throws ArgumentNullException on null, so a caller with no known last message, which is likely the first page of history, crashes before any request is sent. The parameter is typed as a non-nullable string, but callers can still pass null when nullable annotations are off or are ignored.

I'll coalesce lastMessageId to an empty string before escaping. The query then carries lastMessageId= with no value. I'm assuming the server reads that as "start from the newest", but that still needs checking against the API. I could make the parameter nullable and leave it out of the query when absent. That would change the interface signature and every caller, so the coalesce is the smaller fix. A test should call the method with null and check that it doesn't throw and that the request URL contains an empty lastMessageId and the given count.